The snap-target search methods (FindLeftSnapTarget, FindRightSnapTarget and FindSnapTarget) track the best candidate distance in a local called `pixels`. That value starts from `minimumDistanceInSamples` and is compared against differences between segment Start and End positions, so it is a distance in samples, not pixels. The name misleads anyone reading or debugging the snapping code into thinking a screen-space threshold is involved. Please give this running value a name that says what it really holds: the closest distance found so far. Snapping behaviour must not change at all.

All three snap-target methods share one pattern. Each clears `segment.SnapSide` to None, seeds a float local with `minimumDistanceInSamples`, then walks every layer and segment. It skips the segment itself, segments marked `IgnoreInSnap`, and, in the left and right variants, the sticked neighbour on that side. For each candidate it takes the absolute difference between the relevant Start/End values. Whenever that difference is strictly below the current best, it lowers the best, records the candidate as `result` and sets the SnapSide values on both segments. The local that holds that best is called `pixels`.

That name is the whole problem. The seed is a sample count, and the compared quantities are differences of segment positions in the same units. Nothing here touches screen coordinates. A reader could easily assume the threshold was already converted to pixels, or try to convert it again at the call site. The variable also does more than hold a threshold: it starts as the cutoff and then shrinks to the closest match found so far. `closestDistance` describes both roles. Calling it `minimumDistance` would clash with the parameter's name and hide the fact that it changes.

I am keeping this to a rename and not merging the three methods into one helper, even though the repeated blocks suggest it. The left, right and combined searches differ in which edges they compare, which neighbour they exclude, and which SnapSide pair they assign. Folding them together would change code paths, and this task is supposed to keep behaviour identical. The strict `<` comparisons and the order of checks within each method stay as they are. Ties still go to the earlier candidate, and a candidate exactly at `minimumDistanceInSamples` is still rejected.

There is an existing comment in FindLeftSnapTarget noting that SnapSide is written on every better candidate. Earlier, beaten candidates therefore keep a stale side value. A rename does nothing to that, and it needs its own look, separate from this work. I am not going to tidy it here and blur what this change is.

Because `pixels` is local to each method, renaming it cannot affect callers. I still need to rename it in every comparison and assignment in all three methods. Missing one would not compile, so that part is low-risk. I should search the project for similarly misnamed pixel/sample locals in related snapping code. I should also check that callers pass a sample-based value for `minimumDistanceInSamples`, so the new name matches what actually arrives. That last point is probably true given the parameter name, but it is worth confirming.

A rename should not alter behaviour, so tests should fix the current behaviour in place. They should check that a candidate just inside the threshold is returned with the expected SnapSide pair for each method. A candidate exactly at the threshold should yield null with the segment's SnapSide left at None. Ignored segments and the excluded sticked neighbour should never be chosen. When two candidates are equally close, the earlier one should win. If those pass before and after, the rename is proven neutral.